Two of the cloud lighting tests build the same directional light by hand, three lines each time: a GameObject with a Light, set to directional, pointing along a fixed tilted direction. The copies can drift apart, and any new lighting test would copy them once more. The tests should share one way to build that light, so the setup stays identical across tests and each test body reads more simply.

Right now CloudAwayFromTheOrigin_ShadesItsFarSide and CloudBehindAnotherIsDarkenedOnlyWithRaycastOtherClouds each create a GameObject named "Light", add a Light component, set its type to LightType.Directional, and set transform.forward to the normalized vector (0.2, -1, 0.3). The second test also uses that forward vector to place the back cloud at three units along it, so both tests depend on the light direction being exactly the same. I am adding a private static helper next to the other static helpers in CloudTests, which already include the particle ordering by light direction and Brightness. The helper returns the configured light, and the two tests call it. I considered making the light a shared field built in the constructor. I am keeping a per-call factory instead because it leaves each test in charge of its own scene objects and does not create a light in tests that never use one.

The behaviour has to stay exactly the same. That means the same GameObject name, the same light type and the same normalized direction, and the light still has to be assigned to cloud.illuminatingLight inside each test. No new test is needed, because these two tests already check the outcome. They should pass unchanged: the far side of the cloud is shaded, and the cloud behind is darkened only when raycastOtherClouds is true.